The gas choice lists on the pneumatics module channel editors are trimmed, and the trimming depends on whether a channel's connection reports a column. This hides common gases such as helium, hydrogen or nitrogen. Every channel should offer the full gas list, so users can configure the gas their hardware actually uses.

Right now the module editor builds one ModuleInfo per channel. It then calls DeleteGasChoices with one of two fixed arrays, picked by whether GetConnectedColumn(ConnectionId(i)) is negative. A channel with no column loses helium and hydrogen. A channel with a column loses helium, hydrogen and nitrogen. Going by the name, those are exactly the gases most often set on these channels, so the pruning looks backwards. It also ties the gas list to column wiring, which has nothing to do with which gas feeds a module channel.

I could swap the arrays or build a kept-gas list instead. But the simplest correct behaviour is to stop pruning and let each channel show its full list, starting from module.Gas(i). The detector makeup editors have similar over-pruning and need the same relaxation: only nh3 stays excluded there, and the TCD and ECD cases lose their deletions. A test should load a GC with both column-connected and unconnected channels and check that each channel offers helium, hydrogen and nitrogen. It should also check that a chosen gas is written back to the GC.